When the engine is switched on, the truck drives toward its target but stops one step short of it. For example, going from x 0 to a target at 14, it ends at 13.9. It should come to rest exactly on the target's x position, so the truck lines up where the scene expects it.

The movement loop in EngineOnScript splits the distance between the truck's and tempTarget's local x positions into frameCount (140) equal steps. On each pass it places the truck at the target x minus i times step. The loop counts i down from 140 and stops before i reaches 0, so the final placement is the target minus one step, never the target itself. This is an off-by-one in the loop bound. The existing comment even documents the 13.9 result.

I could change the final position some other way, for example by computing step as if there were 139 intervals, or by snapping the truck to the target after the loop. The simplest fix is to include i equal to 0, so the last pass sets the position to exactly the target x. This adds one extra iteration, 141 placements in total, which probably slightly lengthens the animation if each pass waits. The comment needs updating to match. A test should check that the truck's final local x equals the target's x, and that y and z are left unchanged.